The shared setup helpers in the loot tests, which furnish a level with scrap and wait for the supplies, are declared public. Other test classes share their helpers as internal. These should match that convention and stay out of the test assembly's public surface, while remaining usable by other tests.

Today `Furnish` loads a new level from the round's seed and level, syncs scrap values for twenty network references, and sets up the markers. `WaitForSupplies` steps time 12 s and then runs 30 frames. Both are public static members of `J26LootTests`. The other shared test helpers, such as `J12CaseTests.ClickAt`, are `internal static`, so these two stand out. Nothing about a test fixture's setup belongs on a public API; public static methods on a test class only widen what the assembly exposes.

I could make them private, but they are probably meant to be reused by other journey tests, the way `J14DropTests.BuildShipFloor` is. Before deciding I still need to check for callers, and private would break any that exist. Internal keeps every in-assembly caller working. I should also confirm that nothing outside the assembly references them. Behaviour does not change, so no new test is needed. The existing loot tests, and any other class that calls these helpers, only need to keep compiling and passing.